The ad payment callback handler is hard to read and maintain. It uses throwaway boolean temporaries named flag, flag2 and flag3, a vague array name, redundant this. and class-name qualifiers, and a long-winded way of splitting on a comma. The class should read like ordinary hand-written C#, matching the cleanup of the video ad callback. Runtime behaviour must stay exactly the same, so the payment and no-ads flow does not change.

Today handleResult logs the incoming string and returns if it is null or empty. Otherwise it splits the string on commas. If the first field is "1", it logs the second and third fields. Then, if either callback or callback_Str is set, it stores NoAds = 1 in PlayerPrefs, passes the third field to callback_Str when that is set, and clears both callbacks. Awake records the static instance and marks the game object DontDestroyOnLoad. None of this is wrong. The problem is that three of the four conditions are first stored in a flagN local, and every member access carries a this. or AdPayCallback. prefix, which hides what is a simple branch.

I'm inlining each condition straight into its if, renaming array to fields, and replacing the explicit char-array argument with Split(','), which binds to the same params overload. I'm also dropping the this. and class qualifiers, and calling DontDestroyOnLoad(gameObject) unqualified, since MonoBehaviour already inherits it from UnityEngine.Object. I'm deliberately not restructuring the logic or changing how fields are indexed. Any behavioural change belongs in its own focused change, not mixed into a readability pass. AdVedioCallBack gets the same treatment so the two handlers stay consistent.

Because nothing functional changes, a test should pin down the existing behaviour. For "1,id,str" with a string callback set, that callback receives "str", NoAds becomes 1, and both callbacks end up null. When only the int callback is set, NoAds is still set and the callbacks are cleared, but nothing is invoked. A leading field other than "1", or an empty or null string, leaves both the callbacks and PlayerPrefs untouched.